When several items are converted in one run, progress details from an earlier item (HDR, auto-optimize, angle, cut and the output path) carry over onto later ones. Canceling early can also offer to delete the wrong file, or a file that was never named. Trimmed starts and stops also lose their fractional seconds. Each item should report and clean up only its own state, and start and stop times should keep their fractions.

Right now, at the start of each item's conversion, the loop resets only bConvertCanceled. The fields bConvertHDR, bConvertAutoOptimize, sConvertAngle, sConvertCut and sCurConvertPath keep whatever the previous item left, because later steps assign them only where this item has them. The sibling conversion routine needs the same fix, so I'll clear all five there as well, with sCurConvertPath set to null. On cancel, the dialog then offers to delete sCurConvertPath. If the cancel comes before a progress report names the path, that value is stale or null. So I'll guard with sCurConvertPath != null before showing the dialog, which also skips the prompt when there is nothing to delete.

Separately, lStartTime and lDuration are long values in 100-nanosecond units, and dividing by 10000000L truncates to whole seconds before the result is assigned to a double. Dividing by 10000000d keeps the fraction, so 25,000,000 gives 2.5. Chaptered items are unchanged and still use 0 and -1. A test should cover a fractional start time, and a cancel before the first progress report in the second item of a batch, checking that no delete prompt appears.